When symbols are fetched externally and then loaded into the internal symbols, the outcome goes through the path meant for a fresh symbols load rather than an update of already-loaded symbols. Results and state can therefore be reported wrongly. The external fetch should be treated as an update of the internal symbols so it is handled the same way as other updates.

At present, after the external symbols update succeeds, the code takes its value and calls InternalSymbols.Update with version mismatch disallowed and DebugSymbolsKind.Io. That call is wrapped in HandleSymbolsLoad. The operation is clearly an update, since InternalSymbols.Update is what runs, but the wrapper is the load handler. Whatever bookkeeping HandleSymbolsLoad does probably assumes a first-time load. It may differ from what an update needs, for example in how current state is replaced or how failures are recorded.

The fix is to call HandleSymbolsUpdate instead, with the same Func and the same ToSymbolsLoadingResult<SymbolsData> conversion. I still need to confirm that HandleSymbolsUpdate accepts a Func<OneOf<SymbolsData, SymbolsLoadingFailureReason>> and returns something with that conversion. The early return for a failed external update does not change. A test should fetch symbols externally when internal symbols already exist. It should check that the update-specific handling runs, and that a version-mismatch failure comes back through the update path.